The test for a quick run of two games stops too early. Today it waits only until the auto player has stopped and the match result scene is on screen, then pauses and checks the server. It never checks that the run pages through the second game's result and returns the person to the season main screen with the homerun derby up. It also does not check that the standings box stays closed. The test should follow a multi-game quick run to its real end, because that end is what a player sees. Other season tests will need the same steps for quick runs of other lengths.

Right now QuickPlayOfTwoGamesPlaysTwoResults does the whole quick run inline. It taps OnMatchStart on SeasonMainInfoUI, waits a second, and taps the auto quick tab on SeasonMatchPlaySelectBoxUI. It reads the SliderSelectUI, asserts max is at least 2, and drags the slider with OnDragFinish to 1f / (max - min). It confirms with OnClick1stBtn. Then it waits up to 180 for the AutoPlayer to stop while a SeasonMatchResultSceneUI is shown, and waits 3 more. So the test accepts a run that stops on the second result. That is the old expectation written in its summary: "leaves its result to the person". What I want is for the run to page through that result itself and end back on the season main screen.

I am pulling the steps into an internal static QuickRun(int games) on the class. The pennant race test wants to play its last three rounds in one quick run, and copying this sequence there would drift. The slider fraction has to be general now. For a value of games between min and max it is (games - min) / (max - min). For 2 games that equals the old 1f / (max - min) only when min is 1, and I am assuming the minimum is one ticket. The max check becomes max >= games, and its message still reports the count.

The end condition is the core of the change. A result scene showing while the player is idle is no longer the goal. If I waited only for !isPlaying, I could catch the short gap between games when the auto player has dropped its flag before the next round starts. So I first wait up to 10 for isPlaying to become true. That proves the run began, and if it did not, the failure message is "no quick run" with what is shown. Then I wait up to 240 for three things together: isPlaying false, SeasonMainInfoUI on screen, and no WaitingUI. The WaitingUI check keeps a pending server request from passing as finished. The failure message gives the server's seasonRound and Person.Shown(). I also raised the timeout from 180 to 240, because paging through results adds time to runs of two or more games. After that, Lobby.Settle() replaces the fixed Wait(3), so what follows sees a stable screen.

After the run, the test keeps its checks on the server side: seasonRound is 2, two games are recorded as wins, losses and draws, and two tickets are spent. It adds client-side checks. Season.roundNumber must be 3 with isPlayHRDerby true, so the derby day is up, and the assertion message prints both values. SeasonProgressBoxUI must be null, because the standings should open only when asked for, not pop up at the end of the run. The summary comment needs rewording to match the new ending.

Edge cases: if the player has fewer tickets than games, the slider assertion fails clearly. If the run never starts, the first wait fails instead of the second passing by mistake. If the run ends somewhere other than the season screen, such as a stuck result scene, the 240 wait fails and shows the current screens. QuickRun relies on SeasonTests.ServerAccount for its message, which it calls from this other class through SeasonTests. The pennant race test can call it once the derby and all-star game are done.

Whether the game itself already pages through the last result after an auto run still needs a look. If it does not, this test will fail on the new wait until that behaviour is in place. That is intended, because the test should pin down that a multi-game quick run returns the person to the season main screen with the next event ready.